The fast-forward test that checks a rewarded video doubles offline gains has to switch rewarded-video availability on through the global IronSource agent, then switch it off again in a finally block. Any test that wants to press the double button has to repeat this ceremony. If one forgets the reset, global state leaks into later tests and breaks them in confusing ways. I want the test host to provide a sensible rewarded-video setup on its own, so the test reads as a straight scenario with no global toggling or cleanup and no risk of cross-test leakage.

Right now TimeAwayIsFastForwardedAndARewardedVideoDoublesIt calls IronSource.Agent.SetRewardedVideoAvailable(true) before anything else. It wraps the whole scenario in try/finally so it can call SetRewardedVideoAvailable(false) at the end. Inside, it starts the host game, builds a Foodgatherer at (1, 0) and a FoodStore at (-1, 0), and moves the save back an hour. It then restarts without a fresh save, reads the gained food from fastforwardResultEvent, presses the double and ok buttons, and checks the view text and the stored amount. The try/finally exists only because availability is a process-wide flag on the agent, which this test mutates and must restore.

That is the weak point. The scenario depends on global mutable state that the test itself owns. Each new test that touches the double button has to copy the pattern. An exception in HostGame.Start is handled, but a forgotten reset is not. I would rather decide ad availability inside the test infrastructure, probably where HostGame.Start sets up its environment or in the IronSource stub used by tests. A helper that hides the toggle would still leave the global flag being flipped per test, so I am not taking that route. Whichever place I pick still needs a look to confirm it is reset or reinitialised per start, and not just set once.

Once availability is handled there, the test body loses the setup call, the try, and the finally. The steps and assertions stay exactly as they are: the "1h 0m" time text, the resourceText with and without the "2x " prefix, "doubleButton (off)" after doubling, the view gone after ok, and the stored food in the range 2·gained to 2·gained + 10. I need to check other tests that might expect rewarded video to be unavailable by default, for example ones asserting the double button is disabled. If my default makes video available everywhere, those tests would silently change meaning and need their own explicit setup.

This test must still pin down that pressing the double button really doubles the stored resources and switches the button off. That only holds if video is actually available when the game restarts, so the assertions cover the new default. A test with video unavailable would guard the opposite path, if one does not already exist.